The application code and the globalization collection code carry casts that do nothing: an int cast wrapped around a value that is already an int, a cast of e.Command to Command, and a cast of this[i] to Translation. They add noise and compiler/analyzer warnings. Remove them without changing behaviour.

In the progress-reporting path, backgroundWorker.ReportProgress receives (int)Convert.ToInt32(e.Progress). Convert.ToInt32 already returns an int, so the outer cast is dead weight. In cmd_Progressed, e.Command is cast to Command before it builds a ProgressEventArgs. That only compiles as a no-op if CommandEventArgs.Command is already typed as Command, which I should confirm. The translation collection's index rebuild is similar: it casts this[i] to Translation, and that is redundant only if the indexer already returns Translation. I'm deleting the casts rather than reworking the surrounding logic, because the goal is cleanup that keeps behaviour the same.

The edge cases hinge on those declared types. If CommandEventArgs.Command or the collection indexer returned object or a base type, dropping the cast would break the build or pick a different ProgressEventArgs overload. So I'll check the property types and the constructor overloads first. Convert.ToInt32's rounding and the catch-all around ReportProgress stay exactly as they are. No new tests are needed; a clean build, plus checking that progress percentages and language-name index lookups behave the same, covers it.